The helper that picks a colour for an enhancement value is misspelled "GetColorForEhancement" on the tooltip helper interface and its implementation. The hold presenter's describing method carries the same typo. Every caller has to repeat the misspelling, and the interface's doc comment even calls it out. Correct the spelling everywhere, with no change in behaviour.

The tooltip helper exposes a public method that maps an enhancement value to a colour string. It branches on whether the value is below zero, among other cases. Its name drops the first "n" of "Enhancement". Inside this class it is called in two places: the loop over a quality's enhancements, which skips the occupied-hold quality, and the matching loop over a possession's enhancements. The interface declares the same misspelled name, and its summary comment points out the odd spelling. The hold presenter has a private describe method with the same typo, and that method calls the helper through `TooltipHelper`.

I am renaming rather than adding a correctly spelled alias next to the old name. An alias would leave two entry points and keep the typo alive. Because the method sits on an interface, the declaration, the implementation and every caller must change together, or the build breaks. The interface comment loses its note about the spelling. Other callers still need a search, including any reflection or string-based lookups. No logic changes, so existing tests only need the new name. The colours returned for negative, zero and positive values should stay pinned exactly as they are.